The default needle data loader no longer builds against the current needle action set. For front and rear needle actions, it quietly turns the legacy text "OutsideShape" into a Transfer action, and this action set has no Transfer. Loading should compile again, and every needle action value that cannot be parsed, "OutsideShape" included, should be reported as an invalid value. Nothing should be silently remapped. This matters because files that use the old name should get a visible report entry, not a guessed action.

In every format version it handles, `DefaultNeedleData` reads needle action attributes the same way. It calls `node.AttribIteratorValue` into a local string and then runs `Enum.TryParse` into `defaultNeedleActionFrontValue` or `defaultNeedleActionRearValue`. If either step fails, it makes an exact, case-sensitive comparison with "OutsideShape". On a match it assigns `NeedleActionId.Transfer`. Otherwise it calls `FileReportWriter.AddError` with `FileReport.ErrorType.InvalidValue`. The comparison also runs when reading the attribute failed, so it tests whatever the call left in the string.

The trouble is that `NeedleActionId` here has no `Transfer` member, so none of these assignments compile. Nearby code in the knitting elements has the same gap. There, assignments to `Transfer` and `Transparent` can't be made either, and the state code refers to `ControlDataKind.None`, `ControlDataKind.Undefined` and `CarriageDirection.Undefined`, which don't exist in this build. This file only needs to deal with its own `Transfer` references.

I could pick some other existing action as the alias target. I don't want to do that, because it invents a meaning for "OutsideShape" that the action set doesn't define. The conservative outcome is to send the alias through the existing error path. I'll make the condition a constant false, with a short comment saying the mapping has no target, and leave the `else` that calls `AddError` untouched. I could fold each block down to a bare `AddError` call, but keeping the same if/else shape in all the version branches keeps the edit mechanical and easy to check side by side. The first two sites, in the block with `s1` and `s2`, are written over several lines, and the rest are one-liners, so I'll match each site's existing layout.

Now for the edge cases. "OutsideShape" now gets the same treatment as "outsideshape" or " OutsideShape": it's reported as `InvalidValue` under the node's local name. Depending on the branch, that report uses `node.AttribIteratorName`, `nset` or `index`. When reading the attribute fails, the loader now always reports, where before it could skip the report if the leftover string happened to match. When the parse fails, the action field keeps whatever the failed `Enum.TryParse` left in it, and when the read fails, `Enum.TryParse` is never called, so the field keeps its earlier value. That was already true for every non-alias failure.

Some sites still need a separate look. In the later versions, `value5` is parsed into `defaultSymbolIdValue`, but its alias branch targeted the front action. `value6` is also parsed into `defaultNeedleActionFrontValue`. Both look questionable apart from this fix. The comments above the first two sites still describe "OutsideShape" being turned into Transfer without an error, and those comments need rewording so they don't mislead.

A test should load a needle data file for each supported format version with "OutsideShape" as the front and the rear action. It should check that each of those attributes produces exactly one `InvalidValue` report entry. It should also check that valid enum names still parse with no report, and that a misspelled value is reported the same way as before.